The event connection-point helpers for the request, response, data set and platform data event streams each find their connection point in a roundabout way. In every Init, the result goes into a local variable first. It is then cast to the same interface type it already has and copied into the field. The redundant cast and the comment explaining it make the code harder to read, and the pattern repeats in four places. I want each Init to store the found connection point directly. Lookup behaviour, GUIDs, ordering and failure behaviour should stay exactly as they are.

Each of the four private Init methods currently declares a local tmpConnectionPoint of type System.Runtime.InteropServices.ComTypes.IConnectionPoint, initialised to null. It builds tmpIID from a fixed sixteen-byte array and calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpIID, out tmpConnectionPoint). It then assigns m_ConnectionPoint from the local through an explicit cast to IConnectionPoint. Finally it creates m_aEventSinkHelpers as a new ArrayList. The request-stream version even carries a comment admitting that the cast only restates the type the out parameter already has.

Nothing is broken here; the need is readability. The cast is an identity conversion, and the local exists only to hold the value for one line. The work on other files points the same way: it replaces raw short casts in TypeLibType, TypeLibFunc and ClassInterface attributes with named enum flags. That is the same kind of tidying, making the interop declarations say what they mean.

I'll pass this.m_ConnectionPoint straight as the out argument and drop the local. C# allows an instance field as an out argument on a class, and the field's declared type should match the parameter's. That needs a quick check: if m_ConnectionPoint were declared as something other than ComTypes.IConnectionPoint, the out argument would not compile. The cast suggests it is the same type, and the existing comment says so. Another option would be keeping the local and dropping only the cast, but that still leaves a variable with no purpose. Writing through the out parameter directly is the smallest honest form. I'll keep the request-stream comment's point that the field stays null until Init runs, and drop the sentence about the cast.

The one behavioural edge is failure. Today, if FindConnectionPoint throws, the field is never assigned and stays at whatever it held, presumably null. With the field passed as out, a throwing COM call through the runtime's interop layer should also leave the field unassigned, because the marshalled out value is written back only on success. So the field should still stay null on failure, and m_aEventSinkHelpers still stays null because its creation comes after the lookup. I'd like to confirm that out-parameter write-back for a ComImport interface doesn't clear the field before throwing. Even if it did, the field would end up null, which matches the current state.

The GUID byte tables, the order of statements and the ArrayList creation stay exactly the same in all four helpers. The comments about lookup failure for each stream also stay. Nothing outside Init needs to change. Code that advises or unadvises sinks reads m_ConnectionPoint, and that field is still set at the same point in Init. It is worth a glance at whether any other method in these helpers uses a similar temp-then-cast pattern, so they stay consistent.

A test should pin down two things. First, after Init runs against a container that has each stream's connection point, m_ConnectionPoint is the same object the container returned and m_aEventSinkHelpers is non-null. Second, when FindConnectionPoint throws, the exception propagates and both fields remain null. A fake IConnectionPointContainer returning a known IConnectionPoint for the expected IID would cover both without a live COM server.